When the heron's skeleton file, its anim bank file, or one of its anim files (such as the jump) is missing from the game data, loading throws an exception. The game should keep playing in that case, and the player should still be able to move.

Right now loadSkeletonData, loadAnimData and loadAnimBankData each pass the path to FileIOManager.LoadAsset_Legacy and then call SafeConvert on the result straight away. When the file is absent, the loader probably returns null, so that call throws. The exception escapes from actor setup and stops the game. My fix is to call SafeConvert only when the loaded object is non-null and to return null otherwise. That keeps each method's contract simple: it returns null when there is nothing to load. Callers already hold the result as a reference. Whether every caller copes with a null skeleton, anim or bank still needs a look, and that may need guards further down the call chain.

Another option is to catch the exception inside the loader, but that would hide other real errors. A test should delete each of the three heron files in turn and then start a new English game. It should hold Z for 20 frames and check two things: the player has moved forward (z above 1), and no "[Exception]" line appears in the error log.